The save-progress screen's view model is out of step with the progress-state and layout vocabulary the rest of the save flow now uses. It still refers to the older state names for "starting", "fetching" and "complete", and to the older icon-style layouts. Those names no longer line up with what the neighbouring save view models use, so this file probably no longer builds or maps to the intended visuals. It should use the current state and layout members while keeping its behaviour: the same side header, the same row order, and the same past-tense caption once a save succeeds.

Right now the view model first adds a side header, showing the left or right instrument title. It builds that header with `ProgressStates.Start` and `LayoutTypes.Icon`. It then adds one row per requested save target, in the order database, instrument, cloud. Each row starts as `ProgressStates.Fetching` with `LayoutTypes.LabeledIcon`. When a row is updated, the caption switches to the past-tense string (`SavedToDatabase`, `SavedToInstrument`, `UploadedToCloud`) only when the state is `ProgressStates.Complete`. Every other state keeps the present-tense text.

The surrounding save code has moved to a different naming scheme. The package warning view model now uses `LayoutTypes.Information` and `ProgressStates.Warning`. The RFT package code uses `FittingMode.Remote`/`New` and `DeviceFittingMode.Normal`/`Transmitter`/`Receiver`. This file is the remaining place on the old names, so I bring its references in line. I'm mapping each old member to the closest current one. Start becomes `Waiting` for the header, and `Icon` becomes `Title`, since the header is really a title row. `Fetching` becomes `Progress` and `LabeledIcon` becomes `Information` for the per-target rows. `Complete` becomes `Good` for the finished check.

I could add translation helpers or keep the old member names alive as aliases. That would leave two vocabularies for the same states and hide which one the views actually render. Renaming the uses directly keeps this file consistent with the other save view models. It also leaves the control flow alone: the header-first ordering, the `HasFlag` checks per target, and the ternary caption selection all stay the same.

The main edge case is the caption switch. It has to key on the success state only. If the renamed check pointed at the in-progress state instead, every row would read as already saved while still running. Any state other than `Good`, including failures, must keep the present-tense text. Side handling also stays as is: anything that isn't `EarSide.Left` gets the right title. I should also check that `LayoutTypes.Title` and `LayoutTypes.Information` render what we expect for a header and a labelled row. That is a question about the view templates, probably, and this file can't settle it.

A test should pin down four things. First, the header is the first content added and carries the correct side title in the waiting state. Second, rows appear only for the flags passed in, and in database, instrument, cloud order, each in the progress state. Third, updating a row to `Good` switches its caption to the past-tense string. Fourth, any other state leaves the present-tense caption in place.